In the layout container sizer, vertical containers are sized differently from horizontal ones: in each of the two sizing passes, the vertical branch counts a different number of spacing gaps than the horizontal branch. Vertical layouts end up one gap too tall or too short. Both orientations should account for spacing the same way within each pass.

Each of the two sizing passes sets `previousMaxDimensions` along the main axis as a padding term plus `Spacing` times a gap count. The cross axis comes from `layoutBoundsMax - layoutBoundsMin`. In the first pass, the horizontal branch uses `numLayoutItems - 1` gaps but the vertical branch uses `numLayoutItems`. In the second pass it is the other way round: horizontal uses `numLayoutItems` and vertical uses `numLayoutItems - 1`. The only thing that should differ between orientations is the axis, so I read these mismatches as copy errors in the vertical branches.

The fix is to make each vertical branch use the same gap count as the horizontal branch in its own pass. I am not trying to make the two passes agree with each other. The second pass may deliberately include a trailing gap, and I can't tell that from these lines, so I leave both horizontal branches alone. The padding multipliers (1450, 982, 1906, 1498) are unclear to me, and I leave them as they are. With a single item, the first pass gives zero spacing in the horizontal branch but one `Spacing` in the vertical branch. A test should build horizontal and vertical containers with the same items, spacing and padding, then check that the spacing part of the main-axis size matches in each pass.